The MessagingCenter handlers for sharings, and the similar code for users, carry redundant casts and throwaway temporaries. The subscription already delivers a typed item, yet the handlers cast it again. I want this noise gone so the code reads plainly, with no change in behaviour.

The handlers for "AddItem" and "UpdateItem" are subscribed with a Sharing type argument, so the lambda's item parameter is already a Sharing. Both handlers still do item as Sharing into a local newItem and pass that to Items.Add and to SharingDataStore. The cast can never change the reference. It only suggests to a reader that a conversion is happening, and it gives a nullable-looking result that nothing checks. I use item directly. The "DeleteItem" handler and the sends of "UpdateSharings" stay as they are.

The same pattern is in the users view model, so I clean it up there too, including the delete handler that reads rItem.ID. Elsewhere there are similar leftovers: one-use locals in the OnDelete menu handlers, an unused vToken in DeleteItemAsync, an unneeded UserRight cast, and a temporary User in the UserDetailPage constructor. Nothing here should change observable behaviour. A test only needs to confirm that add, update and delete still reach the data store and still trigger the refresh message.